Saving a chord progression in Save mode is broken. Tapping New always saves the track as "Untitled", and only when no "Untitled" song exists yet. Tapping an existing song loads it instead of saving over it. Users need to give a song a name when saving and to overwrite an existing song by choosing it. Open mode should still load the song you tap.

Right now RowSelected treats every row above 0 the same in both modes: it calls OnSelected with the song from SongContainer, so in Save mode picking a song loads it. For row 0 in Save mode it calls Song.FromMemory with the name "Untitled", but only when the container is empty or has no "Untitled" song. It then selects the row at item 0, section 1, as if the user had tapped it, and refreshes. So the user can never name a song, and a second save with New does nothing new. I'll branch on SaveMode first. In Save mode a song's row saves TrackManager.Track over that song. New pushes a naming screen, which saves under the typed name and calls back into Refresh. The container needs a SaveSong(name, track) that updates the existing song and persists it, or else creates a new one. Both the row tap and the naming screen can share it.

The naming screen has to refuse an empty or whitespace-only name with an alert. Typing an existing name should overwrite that song, not add a duplicate. The New element's Tag changes to reference the new dialog type; whatever reads that Tag probably needs a look. A test should cover these steps:
- saving with an empty name shows the alert;
- a named save lists the song under New;
- saving over a song from its row replaces its chords;
- after reopening the data folder, Open loads each song's saved chords.